When the serial number entered on the add-event screen is rejected by the service, the device still keeps it as its "SerialNumber" setting. Only a serial whose event actually downloads should become the device's setting, so a typo or refused serial does not replace a working one.

BtnAddEvent_Click trims the text from txtSerial and first writes it to SettingsService under "SerialNumber". Only after that does it call db.EventSyncDown with the (char)1 separator and the device identifier. When EventSyncDown returns false, the service's reason is shown, but the setting has already been overwritten with the refused serial. On success, the field is cleared and LoadEvents runs. The order is the whole cause. The fix is to move the Set call inside the success branch. I could restore the old value on failure instead, but that is more code and leaves a window where the wrong serial is stored. I should also check whether EventSyncDown itself reads SerialNumber from settings. The comment says it reads the serial from its argument, so deferring the write is probably fine.

The summary comment on the method needs to say the serial becomes the setting only once the download succeeds. A test should check two things. A successful add leaves the entered serial stored, so the existing assertion should compare against the test's Serial rather than a hard-coded literal. A refused serial leaves the previous setting unchanged.